The form label-position options are being given clearer, consistent names across the project, and the playback settings form still uses the old "hidden" label option on its text-to-speech and audio stream fields. These fields need to use the new naming so the project builds. They must also look the same as today: the text area and the MP3 upload show no field label, because each already sits in its own titled group.

Today TextToSpeech and AudioFilePath both carry an OzA_Form attribute with LabelPosition set to OzA.LabelPosition.Hidden. Each has its own group box ("Text to speech" and "Audio stream") with GroupBoxHidden = true on the playback tab. Suppressing the label is deliberate: the label text would only repeat the group title. The project is renaming the label-position values. Elsewhere Block and Top become Above, and Right becomes After. Hidden probably disappears with them, so these two attributes will stop compiling unless they move to the equivalent no-label value, None.

I could keep the old names as deprecated aliases. But the rest of the codebase is switching to the new names outright, and aliases would leave two spellings for the same meaning. So I only change the LabelPosition value. Label, Description, Type, InitParameters (".mp3") and the group settings stay exactly as they are. I should check that the form renderer treats None the way it treated Hidden. If None meant "use the default" instead, the labels would suddenly appear.

Other places that still reference Hidden need the same update. A check should render the playback tab and confirm that both the text area and the file upload appear without a field label, with their descriptions intact.